Open workflow steps waiting for a user's sign-off no longer show up correctly in this file. The panel count per person and the two per-artifact lookups for the current user still filter steps on the Active state. That does not fit the step states the workflow layer now uses, where a step waiting for sign-off is Pending. As a result, counts and artifact checks can miss steps that really are waiting for the user. All three places should find exactly the steps that are pending for that person in a running workflow, matching how the rest of the solution now reads step state.

This file builds three WorkflowStep queries joined to Workflow. The first counts open steps per entry of fullPersonList and adds a subcat fragment. The other two look up a step for userRef on a given artifact aRef, using CONTAINSOR and WorkflowStep.Artifact CONTAINS. All three require Workflow.State LIKE Running and WorkflowStep.State LIKE AlfaWorkflowStep.States.Active, plus the person in SignOnUsers and not in SignOffUsers. The step-state condition is what no longer fits.

The cause is that the step state set has been revised. Across the solution, the member meaning "waiting for sign-off" is being moved to AlfaWorkflowStep.States.Pending. The task list query, the button-enabling check in the explorer view handler, and the per-user sign-on check all move from Active to Pending. The related Perform check moves to Pending too. Processing becomes Running in the reminder queries. If this file keeps Active, it will either stop compiling or filter on a value that current steps no longer carry. Probably the latter means zero counts and artifact lookups that find nothing.

I want to reference the enum member and not a hard-coded string such as 'Pending'. That way the compiler keeps these filters tied to the state definition, as the neighbouring files do. I am leaving everything else in these queries alone: the joins, the CONTAINS versus CONTAINSOR choice, the subcat and aRef parts, and the Running condition on Workflow. The existing comments about per-person summing and proxies describe behaviour that is a separate question from this fix.

One edge case is stored data. LIKE without wildcards behaves as an exact match, so rows still carrying an older state string will not match Pending. Whether existing WorkflowStep rows were migrated to the new values still needs a look. If they were not, these counts could stay wrong until they are. I also need to search the rest of the project for any remaining uses of Active and the other retired members. Other files are being updated in parallel, and some changes remain outside the files I have open.

A test should set up a running workflow with a step in the Pending state, where the user is in SignOnUsers but not in SignOffUsers. It should check that the step is counted for that person and found for the matching artifact. It should also confirm the step drops out in three cases: the user is in SignOffUsers, the step is in another state, or the workflow is not Running.